The discovery service's SNMP mapping code no longer builds. The shared enums `ESnmpVersion` and `ESnmpSecurityLevel` now use new member names, and the switches that turn a configured version and security level into the SNMP library's values still use the old ones. The two mappings need to compile again and map the same way as before, so SNMP discovery keeps working.

Two switch statements here translate our settings enums into the SNMP library's types. The version switch maps V1, V2 and V3 to `VersionCode.V1`, `V2` and `V3`, and anything else falls back to V2. The security-level switch maps noAuthNoPriv, authNoPriv and authPriv to `Levels` flags, and every case includes `Reportable` so the agent still sends reports such as not-in-time-window. Those enum members have been renamed to `Version1/2/3` and `None`, `Authentication` and `EncryptionAuthentication`, the same kind of renaming that is going on in the license, action and collect services. This code therefore refers to members that no longer exist.

I only retarget the case labels and leave every return value and default untouched. I don't want to drop the switch for a numeric cast or a lookup table, because nothing guarantees the enums' underlying values line up with the library's. I still need to confirm that `EncryptionAuthentication` really means auth plus privacy and nothing looser. A test should cover each enum member for both mappings, check that every level carries `Reportable`, and check that an unknown version still falls back to V2.